Several test classes each keep their own private copy of the same scene-building helpers. These include a generic object maker that takes a name, optional tag and optional parent, and a touch overlay button placed by its pixel inset. The copies drift apart and add noise. The tests should reuse the scene builder's existing helpers rather than duplicate them.

TitleScene already has HudButton, which makes a GUITexture button with zero local scale placed by its pixel inset, and Obj, which makes a named object with an optional tag and optional parent. Both are private static. Because of that, PlayerControlTests and ThrowableTests each define their own Add and Button<T>, and MenuExtrasTests has its own Hud. All of these redo the same steps. The simplest fix is to make both helpers public so the tests can call TitleScene.HudButton directly. The alternative is to copy the helpers into a shared test base, but that would keep two versions of the same logic.

HudButton takes a parent argument. The tests that build free-standing buttons will probably pass null, so HudButton has to behave like the old Add with no parent. This should hold if Obj only sets the parent when one is given, but I still need to confirm it. The methods themselves do not change; only their visibility does. The existing overlay and throwable tests should keep passing, which will show the shared helpers build the same buttons the local copies did.